The Etsy listing limits are written as bare numbers in several view models. The editor checks the 20-photo and 2-video caps as literals, and the 30-character tag limit appears as a literal in the editor, the keyword library and the tag wizard. If Etsy changes a limit, someone has to find every copy, and it is easy to miss one, so different screens end up disagreeing. Each limit should be defined once and used wherever it is enforced. The user-visible behaviour and messages stay the same.

The listing editor repeats the same three numbers. The demo media picker uses `videos ? 2 : 20` as its maximum. The remote photo upload refuses when `rank - 1 + files.Count > 20`, and the remote video upload refuses when the existing count plus `files.Count` is greater than 2. For tags, `HasOverlongTags` and the add-tag path both compare the normalized length against 30. The keyword library has the same 30 in its validation and in its preview highlighting, and the tag wizard returns 30 from `CharacterLimit`. Nothing ties these copies together, so one could drift from the others without anyone noticing.

I'll put the tag length limit on `TagNormalizer` as `MaxLength`. That class already defines what a tag is after normalization, so a length bound belongs there. The media caps go in a small `ListingMediaPolicy` with `MaximumPhotos` and `MaximumVideos`. I could instead add private constants inside the editor view model. That would only tidy one file, though, and the keyword library and wizard need the tag limit too. A shared home is the only choice that removes the duplication across screens.

I must keep the comparisons exactly as they are: strictly greater than the limit rejects, so exactly 20 photos, 2 videos or 30 characters are still accepted. The user-facing strings are a harder call. "Limite Etsy : 20 photos par annonce", "2 vidéos", "dépasse 30 caractères" and the `({t.Length}/30 caractères)` suffix are literal text. None of them go through `UiText.Translate`; only the demo picker message does, keyed on the French source text. For now I leave the text alone and only swap the numeric checks. The demo picker message already formats `maximum` in through `{0}`, so it follows the new values automatically. `TagLimit => 13` and the `> 13` check in the keyword library are a separate limit that could get the same treatment later. I keep this change to the 30, 20 and 2 limits.

Besides the editor, the keyword library's `ParseTags` validation and preview code and the wizard's `CharacterLimit` switch to `TagNormalizer.MaxLength`. I'll still search the project for any remaining bare `30`, `20` or `2` tied to these limits, in places like importers or the SEO scoring. I also want to check that the demo workspace and the real gateway paths agree on the media maximums. While I'm in these view models, a few unclear local names get renamed to say what they hold.

Tests should check that the constants hold 30, 20 and 2. They should also check the boundaries: a normalized tag of exactly `MaxLength` characters does not set `HasOverlongTags`, and one character more does. Adding photos up to exactly `MaximumPhotos` goes through, and one more is rejected with the unchanged status message. The video path behaves the same at `MaximumVideos`. Finally, the keyword library's validation should still throw on an overlong tag and still flag it in the previews.